In the panel code that turns template items into draw groups, the Polyline and Area branches use unclear local names (lineRo, arr). These should be renamed to say what the objects are, with no change in behaviour, so the template-loading logic reads clearly.

For a "Polyline" template item, the code builds a Perimenter and stores it in a DrawItem variable named lineRo. For an "Area" item it builds an Area and names the variable arr. Each one is then passed to currentTab.CreateNewDrawGroup. The meaning of "lineRo" is unclear. It also reads like a line object, which it is not, because the branch is about polylines. "arr" looks like an abbreviation for array. So a reader has to check the constructor to see what is being made. I am renaming them to polyline and area to match the TypeObject string each branch handles. I am leaving the Perimenter type name alone: renaming a type reaches beyond this file and is a separate task.

Both variables are local to their else-if blocks. The rename only has to cover the declaration and the single CreateNewDrawGroup call in each branch, and nothing outside the block can depend on these names. The object initializers stay exactly as they are. Behaviour does not change, so no new test is needed. It is enough that the project builds and that loading a template with Polyline and Area items still creates the same draw groups.